The visibility check for DFGUI controls counts a control as shown even when its own colour is fully transparent, as long as every opacity in the hierarchy is non-zero. It should treat a control drawn with zero alpha as not shown, so transparent controls are left out of the screen print.

Shown starts its running opacity at 1 and then walks up from control.transform through each parent, multiplying in the opacity of every dfControl it finds. Judging by the doc comment, the product is then compared against what survives as a colour byte out of 255 steps. The control's own Color alpha is never considered, but DFGUI also multiplies that alpha into what it draws. So a label or sprite whose colour alpha is 0 (or nearly 0) still passes the check and appears in the output.

The smallest fix is to seed the product with control.Color.a / 255f rather than 1f, since Color holds byte channels. I do not fold in each parent's colour alpha, because DFGUI multiplies only the control's own colour by the hierarchy's opacities. I also update the doc comment to describe this. A test should cover a control with full opacity but zero colour alpha (not shown) and one with full alpha (shown). It should also check the rounding case where colour alpha times opacity falls below one byte step.